Objects that follow the terrain surface snap to the wrong height whenever the terrain object is not at Y = 0. They float or sink by the terrain's vertical offset. Their height and surface gradient should match the visible terrain wherever the terrain is placed, so the terrain can be moved freely in the scene.

In LateUpdate, when onBridge is false, the script sets height from terrain.SampleHeight at the object's position and then writes that value into transform.position.y. It also samples two neighbouring points, offset by deltaH along -right and -forward, to build the gradient vector. SampleHeight returns height relative to the terrain's own origin, not a world-space Y. So once the terrain GameObject is raised or lowered, every snapped object is off by exactly terrain.transform.position.y. I'll add that offset to all three samples. Adding it only to the main height would leave height_xminus and height_zminus in a different frame, and the gradient would pick up a false slope equal to the offset divided by deltaH.

When onBridge is true, height keeps whatever value it already had; the offset applies only to the terrain samples. The enemy spawner gets a similar correction when placing spawns, but it adds its own transform.position.y, not the terrain's. Other SampleHeight callers probably need a look too. A test should put the terrain at a non-zero Y and check that an object sits on the surface with a flat gradient on level ground.